The database backup launches mysqldump through cmd and pipes its output into gzip, but it breaks when any of the paths contain spaces. It also reports success even when the dump or the compression fails, which leaves an empty or corrupt backup file in place. Backups should work with paths that contain spaces, and a failure should be reported instead of leaving a bad backup behind.

Right now the cmd line is built as "/c {0} ... --log-error={5} | {6} -9 > {7}". None of the executables or files are quoted, so a mysqldump or gzip path under a folder with spaces splits into separate arguments. The pipe also hides failures. cmd reports the status of the last command in the pipeline, and the redirect to bkFileName creates the file even if mysqldump dies, so a zero-byte or truncated archive looks like a valid backup. Nothing checks prc.ExitCode afterwards.

I want mysqldump to write straight to a plain .sql file via --result-file. I derive that file with Path.ChangeExtension(bkFileName, null), then chain gzip -9 on it with &&, so gzip only runs after a successful dump. gzip then produces the .gz next to it, probably named bkFileName, and that is worth confirming. Every path gets quoted, and the whole /c payload is wrapped in an extra pair of quotes so cmd's quote stripping keeps the inner ones intact. After WaitForExit, a non-zero exit code means I delete any leftover .sql and backup file and throw InvalidOperationException with the code, which the existing catch handles. A test should point fileName at a path with spaces and force a dump failure with a wrong password. It should confirm no backup file remains and an error surfaces.